The local variable that holds the numeric part of today's highest goods barcode is called `num`. That name does not say what it holds, while the surrounding code uses descriptive Chinese names such as 条码. It should be renamed to match that convention and to read clearly. Behaviour must not change.

The method builds a where-clause for today's barcodes from the goods rule and queries `db_Goods` ordered by 条码 descending. If a row comes back, it extracts the numeric part of the top barcode with `Biz_Goods条码规则.get_数字`, converts it with `DataType.strToInt`, increments it and assigns the result to `startNumber`. The counter is called `num`. That is vague next to names like `startNumber` and the Chinese-named helpers around it, so a reader cannot tell it means the serial-number portion of the barcode.

I am renaming it to `int_编号`, using the type-prefix plus Chinese-noun style that the helpers suggest. This is a purely local rename inside the method. The variable is declared uninitialised and assigned only inside the if branch, and that stays as it is. No other files reference it, so nothing else changes. A test only needs to confirm the method returns the same start number as before: the default when today has no barcodes, and the highest existing number plus one otherwise.